The async loading indicator never shows: the kit's AsyncLoaderObj is an empty object, so showAsyncLoader and the hide on level load do nothing visible. The play page also lacks a way into the shark display view and back. The plus buttons are hidden after level loads because the menu check compares against a hard-coded name, and the game package id is never set. Loading feedback, the display page, and correct menu detection are wanted.

Right now the scene builder creates AsyncLoaderObj as a bare object under the kit and hands it to configs. gameConfigs sends "showme" and "hideme" to it with DontRequireReceiver, so nothing answers and nothing ever appears. I'll build it as a GUI texture centred near 0.45, 0.42 at 128 by 128, start it disabled, and attach a small AsyncLoader component whose showme and hideme toggle that texture's enabled flag. Using the texture's enabled state, not SetActive on the object, keeps the object live so SendMessage still reaches it while hidden. configs.AsyncLoaderObj then points at the texture's game object. Separately, OnLevelWasLoaded compares against the literal "Menu", but the menu scene is SharkMenu, so I'll compare with ImageLoader.mee.menuLevelName instead; ImageLoader's Awake should also fill gameConfigs.gamePackageID.

On the play page I'll add a SharkDisplay button beside the two mode buttons, wired to menu.SharkDisplay. That method and the DisplayBack button still need a look elsewhere. Tests should check the loader turns on after showAsyncLoader and off after loading Level1, that PlusButtons is active on SharkMenu and inactive after leaving, the package id, and that clicking SharkDisplay brings DisplayBack to 0.08 while SurfaceMode drops below zero, with DisplayBack reversing that.